When an existing task is edited through the task dialog, the resources box comes up empty. Saving then overwrites the task's resources with that empty box, so assignments are silently lost. The dialog should show the task's current resources when it opens in edit mode.

The task dialog has a mode selection. RadioButton1 is checked when an existing task is being edited. According to the summary I'm adding, editTask writes the contents of txtResources back over the task's resources. Nothing fills that box when the form opens, though, so every edit erases the resources unless the user retypes them. The fix is to prefill it in a Load handler: when RadioButton1 is checked, read Connect.o_MM.ActiveDocument.Selection.PrimaryTopic.Task.Resources into txtResources. The caller sets the mode before showing the form, so Load can rely on it. Add mode should still start empty.

I wrap the read in the same Try/Catch and m_HandleError pattern the other handlers use, in case there is no primary topic. The new map-edit tests drive dialogs through their ribbon commands. A test should open a task for editing, check that the resources box shows the existing value, commit without changes, and confirm the resources are unchanged.